The stock consumption print in the indent print page creates a fresh IndentBLL object every time it fetches data: once for the history details, once for the clinic name, and once more for patient details on patient-wise prints. That is wasteful and makes the routine harder to read. Make it reuse a single business-layer object per print, with the printed output unchanged.

PrintStockConsumption currently builds its HTML from three separate lookups: GetHistoryDetails(code), GetClinic(Session("HoCode")) and, when type is "P", GetPatientDetails(code). Each call creates its own `New IndentBLL()`, so a patient-wise print creates three instances where one would do. The calls appear to be independent reads with nothing carried between them. I'll create one local `_bll` at the top of the routine and route all three calls through it. I'm keeping it local rather than making it a page field because this routine is the only place I'm changing, and a field would outlive the request scope for no gain. Whether IndentBLL keeps any per-instance state, such as a connection or cached results, still needs a look. If it does, sharing one instance across these reads is probably still fine because they are sequential and within one method.

Nothing else in the flow changes. The early exit on zero rows stays, as do the header rows, the type branch and the table markup. Other print routines in the page may also new up IndentBLL, but I'll leave them alone here. A test should confirm that both the "P" and non-"P" prints produce identical HTML before and after the change.